The element code compares RequestedInfo against a set of element-info request codes: the element number the frames pass to their children, the pointer-over query, the input-disabled flag, the edit and dialog-properties requests, and others. It also compares against a result meaning "leave this request to HandleElementInfo". None of these codes has a value in the shared type-codes holder, and the input handler has no code for the close of a dialog. These requests and the close event need real, distinct values so that elements and dialogs can answer them reliably.

TypeCodes2 currently holds the type codes, the access results AccessRead through AccessNone, DefaultPrecision and MaxSize. All of them are declared as fields and assigned in the constructor. The request codes the elements test RequestedInfo against are missing from it, and so is the result an element returns when it passes a request on to HandleElementInfo. I will declare them in the same class, in the same way, rather than scatter literals through the elements. That keeps every comparison tied to one name. The meaning of several names (yu, zb, anz, cwe and the others) is unclear, so I will document what each is compared for.

Nothing in the code fixes their values, so I only need a consistent numbering. I will number the requests upward in the order the names run: 1 to 5, then 7, 8, 10 to 17, and 23 to 26. That steps around 22, which TypeReference already uses for the dialog scaling request. The result, aqd, is 4. It is compared in the result domain, so its overlap with the request yx does not matter. Before settling on 4, I still need to check the actual values of AccessRead..AccessNone so that aqd does not clash with one of them.

The input handler needs a matching event for a dialog closing. I will give it 8192, the power of two after akr's 4096 and well below awh's 1048576, so it cannot overlap either bit. A test should check three things: the request codes are pairwise distinct, none of them equals TypeReference, and aqd differs from every Access result. A second test should check that the DialogClosed bit shares no bit with any other input flag.